When a player joins a local room, the server confirms the join but the newcomer does not learn who already holds the other seats until a later update arrives. Also, when the game starts, each client should lay out the room from the last room information it received, so the start screen matches the actual occupancy.

When a join request is accepted and the room is not full, the server assigns a `RoomPlayer` number, records the IP in `RoomPlayerState`, and replies only with "RoomPlayer" plus that number. The newcomer's room view stays empty of other occupants until some later state message reaches it. In the polling branch, when `RoomState` is 5 the code goes straight to `ButtonStartLocalNet` on `PanelLocalRoom`, without re-applying the most recently received room data. A client that missed a late update can therefore start with stale seat information.

I want to send the current seat table right after the join reply. It goes out on the same socket to `sendObjS`, in the "StateP1…\r\nP2…\r\nP3…\r\nP4…\r\n" form built from `LocalData.IPP1` through `IPP4`. The state parser should already handle that form, but I still need to confirm it. Building a separate handshake would mean changing the client, which I want to avoid. At start I'll call `RoomDataAnalysis()` first so the latest received data is applied. One thing to check is whether the `LocalData.IPP*` values already include the new joiner at the moment I send, or whether a later broadcast fills that seat in. A test should confirm that a second client sees the first client's seat right after joining, and that start uses the last received layout.